The hand-maintained protobuf serializers for the NetMessages types are hard to read and review. Their local variables carry names like getMyRatingCountsByIdResponse2, list, subItemToken, current, tmp0 and num, which say nothing about what they hold. Names also differ from one serializer to the next for the same pattern. I want the read and write methods in this file to use short, descriptive names that match the other serializer files. The wire format and behaviour must stay exactly the same, so the comments explaining field numbers, gaps and edge cases still line up with readable code.

Today the read methods for GetMyRatingCountsByIdResponse and GetRatingCountSumsRequest repeat the same lazy-creation block in every branch. Each block creates a new instance, calls ProtoReader.NoteObject on it with the reader, and assigns it to message. Every copy names its temporary after the type with a numeric suffix: getMyRatingCountsByIdResponse, then 2, 3 and 4, and likewise for getRatingCountSumsRequest. The suffixes exist only to keep the names distinct, and they make it look as though the copies differ when they do not. The repeated-field code for scounts works on a local called list and a SubItemToken called subItemToken. On the write side the rcounts loop uses list and current.

The goal is names that say what a value is. The lazily made instance becomes created in every branch. The scounts and rcounts lists take their field names. The sub-item token becomes token, and the loop variable becomes ratingCount. The other serializer files use the same choices: created, status, ratings, rating, token, groupIds and field. A reader moving between files then meets one vocabulary for one pattern. I could pull the lazy creation into a helper instead. That would change the structure of every method and the places where NoteObject is called, and the point here is a change with no effect on behaviour. Plain renames keep each method's control flow exactly as it is.

The one real risk is C# scoping. Reusing created is only legal because each declaration sits inside its own if block. I still need to confirm that no enclosing scope in these methods declares created. Switch sections share a single declaration space for locals declared directly in them. So scounts in case 2 must not clash with a local of that name in another case, and the same goes for collection and item. I need to check the other cases of that switch. On the write side, rcounts, ratingCount and token must not collide with other locals in the same Write method. I am leaving list2 and the local collection alias as they are, since they are not part of the naming problem.

Nothing else should move. The enum mapping and its gaps stay untouched, including the missing cases for 5 to 8 and 10 that fall through to default. So do the TryReadFieldHeader loop on fieldNumber and the extension-data handling. Passing default(NetMessages.SubmittedCount) so each entry is created fresh also stays. The comments sitting next to renamed variables still describe the same behaviour. I will only reword a comment if it names an old local.

Other files in this set get the same treatment, and they need to build alongside this one. I need to make sure no partial class or shared helper refers to these locals by name. That should be true, since they are method-local. A full build of the project will confirm it.

Tests should pin down that the output is byte-for-byte identical. Serialising a message with several rcounts entries should produce the same bytes as before. A payload with repeated field-2 entries should read back into a list of the same length, in the same order. An empty payload should still give a new, non-null GetRatingCountSumsRequest with id at its default. Unknown fields should still survive a read followed by a write as extension data.